When the converter is given a file name such as MACRO007.bin, it lower-cases the name before using it. On a case-sensitive file system it then cannot find a file whose name has capitals, and its outputs come out in lower case as well. The name should keep its case, and ".bin" in any case should still become .csv and .err.

At the moment the code runs LCase on cmdArgs(0) before building any file name from it. Everything that follows uses the lower-cased name: binFileName, and the Replace calls that swap ".bin" for ".csv" and ".err". The comment says why: Replace compares case-sensitively by default, so lower-casing was the way to make ".BIN" still map across. The side effect is that the path is wrong wherever the file system cares about case. That probably includes the Mono runs with MONO_IOMAP, where a test expects MACRO007.csv next to MACRO007.bin.

I will drop the LCase and pass CompareMethod.Text to both Replace calls. Matching then ignores case, and the rest of the name keeps its case. The other option, lower-casing only the extension, is clumsier. Replace still replaces every match, not only a trailing one, just as it does now. The comment needs rewriting. A test should check that a mixed-case .bin name produces a .csv with the same stem, and that an upper-case ".BIN" still maps.